Some local variable names in this file are unclear and make it harder to read. In the code that shows and hides the loading page, the resolved loading page service is held in a variable called `sLoadingpage`. In the helper that builds the invariant culture with ISO 8601 date formats, the cloned culture is called `cultureInfoVm`. Neither name says what the variable holds. Please give them descriptive names that follow normal C# local-variable conventions. Nothing else about how the code behaves should change.

The show and hide paths each resolve `ILodingPageService` from `App.Current.Handler.MauiContext.Services` inside a `MainThread.BeginInvokeOnMainThread` callback. They store it in a local called `sLoadingpage`, check it for null, then call `ShowLoadingPage` or `HideLoadingPage`, and both touch the `loadingPagePresent` flag. The culture helper clones `CultureInfo.InvariantCulture`, assigns a new `DateTimeFormatInfo` with ISO-style patterns and a `GregorianCalendar`, and returns it through `CultureInfo.ReadOnly`. It uses a local named `cultureInfoVm`. The "s" prefix and lowercase "page", and the "Vm" suffix on something that is not a view model, are unclear and misleading. I'll rename them to `loadingPageService` and `cultureInfo`, which say what each holds.

This is purely a rename of method-local variables, so nothing outside these methods can depend on the old names. There are two copies of the loading page name, one in the show callback and one in the hide callback. I must rename every use in each scope so the null check and the method call still refer to the same variable. The local `cultureInfo` differs from the type `CultureInfo` only in case, which C# allows without ambiguity. The interface name `ILodingPageService` has its own misspelling, but fixing it would touch other files, so I leave it alone.

No behaviour changes, so no new test is needed. A build confirms the renames are complete. Any existing tests covering the ISO 8601 culture formatting, or the loading page toggling, should still pass unchanged.